The project-tree command identifier enum has a vague name, and some of its members have cryptic names such as `n1`, `q`, `i`, `s1`, `k1`, `x1`, `e` and `h2`. Project subsystems like WICED, ESP-IDF and Pico SDK switch on these values, so it is hard to tell which command a given branch handles. The type and every one of its members should carry a descriptive name, and all build-system code should use those names with no change in behaviour.

In this file, `WicedProject.GetCapability` and `ExecuteCommand` take the command enum and handle `ConfigureFile` and `ProcessIncludedProjects`. The capability check allows both only when the target is an `ElfBuildTarget`. Execution runs `RunDownload` for the first and appends the makefile browse settings for the second. `BrowseItemNode` builds a `ValueEditorNode` with the `Properties` command. The names here are already readable. The problem is the enum's own name and its other members, which the ESP-IDF and `SourceItemNode` code use as opaque letters. I'm renaming the type to `ProjectTreeCommand` and giving those members real names, for example `OpenMapFile`, `ProgramFlash`, `OpenSerialTerminal`, `CancelInitialization` and `ReloadProject`.

A plain rename is the right approach. I considered a type alias or leaving the old members in place, but either would keep two names for the same thing. Because every override's signature has to match the base class, each subclass has to change together with it: WICED, ESP-IDF (both project classes), Pico SDK, `ValueEditorNode`'s nullable constructor parameter and its type checks, the folder nodes that pass `default(...?)`, and `SourceItemNode`'s command handlers. Other files that still refer to the old name need a look. The member renames must keep their underlying values, because code may persist or compare these values numerically. A test should confirm that the WICED capability still depends on the ELF target, and that every project type still exposes and dispatches the same commands as before.